The workspace's image-key helpers are written against members our domain model does not have. Data formats are plain strings, not enum values. GNSS positions carry a position kind rather than three solution types. Curve segments expose their stored shape. PointRole has only a few values, and setups have no AutoTPS method. As a result the representation code does not build, and icons cannot be picked for our entities. I want these helpers, and the cache-invalidation path next to them, to work against our model. Icons for points, setups, alignments and GNSS items should follow our own data.

Right now the image-key helpers depend on model members we don't have. The GNSS antenna calibration check compares DataSource?.DataFormat with DataFormatType.GDF, but our DataFormat is a string. The GNSS position key joins three calls to GNSSHelpers.FormatSolutionType, one per solution type, with a separate branch for a null query cache. The horizontal curve helper casts GetProcessedGeometry() to ICurve. GetImageKeyForPointRole lists dozens of roles: Detail, Ground, the Bridge and Pier families and every LidarTriangulate variant. None of these exist in our PointRole. The setup helper asks an ITPSInstrumentSetup for SetupMethod() == TPSSetupMethod.AutoTPS. The invalidation overload calls GetTechnicalPoints() and filters out IGNSSCoordinateSystem.

I'll map each of these onto the nearest thing our model has, without inventing new concepts. The calibration test becomes a comparison with "GDF". A null DataSource still fails it, so it still gets "Gcp-24_20". The comparison is exact and case-sensitive, which is worth keeping in mind if stored formats vary in case. Our GNSS position has a single PositionKind, so the key becomes "h_" followed by that value. The query cache no longer affects the key, and both branches merge into one. For the curve I read horizontalCurveSegment.Shape directly, which drops the cast and its InvalidCastException. The straightness test still runs first. I still need to check how ShapeUtils.IsStraight behaves if Shape can ever be null. I'm adding the Geometry.Shapes and Extensions namespaces for these members.

The PointRole switch shrinks to the arms that remain valid: the one returning "Bas_01_01" and Control returning "Bas_01_02". Anything else still hits the default and throws ArgumentOutOfRangeException. So if PointRole grows, the switch has to grow with it, and the comment should say so. I could fall back to a generic key instead of throwing, but that would hide a missing mapping. The existing throw is the better guard. In GetPointRoleLabel the explicit generic argument on EnumTranslationProvider.GetTranslation isn't needed, because inference from the argument is enough.

With no AutoTPS method to ask about, GetImageKeyForSetup always returns "TPS_02_12". The null-or-deleted technical point check stays in front, so that case still has its own branch and the method still reads TechnicalPoint without a null check on the setup itself. For vertical alignments, I'm removing the rule that returns null for a line segment at index 0 or at the last index. Every IVerticalLineSegment now gets "FMH_02_01", so callers no longer get a null key from this path.

In the invalidation overload, transformation sets (Alrinor.Sprout.Dom.CoordinateSystems.ITransformationSet) are excluded now instead of IGNSSCoordinateSystem. The expansion to technical points reads queryCache.AbstractPointToTechnicalPoints[setupOrInfrastructure], so it still happens only when a query cache is present. I need to check what that indexer does for an abstract point with no entry. If it throws rather than returning an empty sequence, invalidation could fail for fresh points. The sibling representation files need matching adjustments: Name instead of Label(), AbstractPoint instead of the query-cache lookup, LineSegment instead of Line, PointRole.Unknown for non-technical points, and renamed settings members.

Tests should pin down several things. A calibration with format "GDF", one with another format, and one with no DataSource must give the expected keys. The GNSS position key must be exactly "h_" plus PositionKind, with or without a query cache. The two remaining roles must map to their keys, and any other value must throw. A setup with a live technical point must give "TPS_02_12". A vertical line segment at the first and last index must give "FMH_02_01" rather than null. Invalidation must skip transformation sets and, with a query cache, also clear the technical points of setups and infrastructure.